Two things go wrong when an offer is applied to an organization. When an offer lists more than one excluded tag group, the exclusion query those groups build is malformed, and a group with no usable ids gives broken SQL. Every usable group should count, and unusable ones should be ignored. Worse, when an offer displaces others, the wrong enrolment is closed: the organization's new enrolment gets status 2 and a ToDate, while its active enrolment in the displaced offer stays open. The displaced enrolment is the one that should close, so that the new one stays active.

The exclusion builder loops over excluded tag groups. For each group that is not empty and not "|", it turns the group into an id list with ToIdList and appends a "select coalesce(refId,0) from unibasecmn_TagItems …" fragment to exsql. The fragments are appended straight after one another with nothing between them. The comment even admits that only a single group is well-formed. With two or more groups the text is two SELECTs back to back, which is invalid SQL. If ToIdList returns an empty string, for example when a group holds no parsable numbers, the fragment contains "in ()" and fails on its own.

My fix for that part is to skip a group whose id list is empty, and to put " union " before each fragment whenever exsql already has content. I use UNION rather than OR-ing the conditions into one SELECT because each group's fragment is a complete query. Joining complete queries keeps the per-group text as it is and only changes how the pieces meet. The "is exsql already non-empty" check relies on exsql starting empty before the loop, which I still need to confirm. I also need to look at how exsql is used later. If every group is skipped, it stays empty, and the consumer has to cope with that instead of producing something like "not in ()".

The update has a subtler cause. The derived table c is "select *" over a join of a (active enrolments, statusid=1, in the offers from ToIdList(CInfo.IsExcludeOffer)) and b (this organization's enrolments in CInfo.OfferId, where that offer's StatusId <> 2). Only b exposes an OfferContactId column, so "c.OfferContactId = …OfferContactId" matches b's rows. Those are the organization's enrolments in the offer being applied. The statement therefore closes the new enrolment, which is the opposite of what the comment above it describes. I will add cgs.OfferContactId to a's select list under a distinct alias, ExclOfferContactId, so that it does not clash with b's column under "select *". Then I will match the update on that alias. The SET clause stays as it is, with ToDate=date(c.FromDate)-1 and StatusId=2, and FromDate is still cgs.createddate from a. Only the choice of target row changes.

Edge cases include a single excluded group, which should produce the same SQL as before. An input made only of "|" or unparsable entries should leave exsql empty. In the update, the join on organizationid means a's rows are only those for this organization, because b is filtered by ContactId. If b has several rows, a displaced enrolment can appear more than once in c. That is harmless because the update sets the same values each time.

Tests should check three things. Two valid excluded groups should yield two SELECT fragments joined by one UNION. A group that parses to nothing should be skipped without leaving a stray UNION. Against a database, applying an offer that displaces another should move the displaced enrolment to StatusId 2 with the expected ToDate, while the enrolment in the applied offer stays unchanged.